Several view models refer to run-event and solver run-state values by names that the CydaRa enums do not define. These include the results summary, batch operation and stream group selection pages. The stream group page also needs an event for when a stream's composition changes, so it can refresh its conditional list. These references should resolve to the existing values so those pages compile and react correctly.

The event enum already has alias members: SimStarting maps to RunStarted, SimCompleted to RunCompleted, SimAborted to RunFailed, SimInterrupted to RunPaused, and OtherAscEvent to Custom, with OtherAscEvent ending the list. The run-state enum likewise maps csrPassed to Completed and csrPausePending to Paused. The view models use other names for the same things, such as SimulationRunStarted, CxsMessageSolver, Uninitialized and CxsSolverRunStateBusy. Rather than rewrite each consumer, I'll keep following that alias pattern and add members that equal the existing values, so the underlying numbers and any switch logic stay unchanged. Stream composition changes are a genuinely new event. I'll give it the next free value, 35, after OptimizerCompleted = 34.

Because aliases share values, ToString and Enum.GetName on those values may now return a different name. Anything that logs or persists by name probably needs a look. A switch that lists both an alias and its target as separate cases won't compile. Other enums (the extension type, display form mode, condition operators) get similar aliases in parallel. A test should pin the alias-to-target equalities and the value 35.